In the coin and diamond collection animation script, the code that builds each flying item's path and schedules the "pop" scale effect on arrival carries some needless clutter. A local variable only copies the starting depth before being used once, and a sequence is stored in a local that is used only once to append a callback. The same pattern appears in both the coin and diamond routines. I want these spots tidied so the code reads more directly. Behaviour, timing, sounds and visuals must stay exactly as they are.

In both the coin routine and the diamond routine, each spawned item gets a three-point path. The start is the item's local position. The control point is offset sideways by plusorMinus times a random p1x and upward by a random p1y. The end is targetRoot's position converted into coinRoot or daimondRoot space with InverseTransformPoint. The control point's z comes from a local `depth`, which is assigned depthStart and never changed before use. When the item arrives, the completion callback plays a sound, destroys the item, and builds a DOTween sequence held in `tmpSqe`. That local exists only so AppendCallback can be called on it once, and the callback scales numRoot and targetRoot to 1.2.

Neither local does anything, so this is purely a readability cleanup. I'll pass depthStart straight into the control point's Vector3. I'll also chain AppendCallback directly onto DOTween.Sequence() and drop the `tmpSqe` name. One thing to check before dropping it is whether `tmpSqe` is used again later in the callback body, for example for another append, a SetDelay, or a Kill. From the code I'm working with it appears to be used only for that single AppendCallback. Still, I'll read the rest of each closure before removing the name, and if anything else in the closure uses `tmpSqe`, I'll keep the local.

An alternative would be to keep `depth` as a named concept in case it later varies per item, for example by stacking depth. Right now it is just an alias, and the comment already says "at the starting depth", so using depthStart reads fine. I'm not replacing the sequence with a plain direct call either. A sequence with only a callback still runs on DOTween's update, so an immediate call could change timing relative to the destroy, and I want the behaviour left exactly as it is. The fluent chain returns the same Sequence, so nothing about its lifetime changes.

I'll apply the same edit to both the coin and diamond branches so they stay symmetric. No other code depends on these locals, since they are scoped inside the loops. There is no real logic to test here. I'd confirm the scene still plays the same way: items arc toward the target with the control point at depthStart z, the collection sound fires, and numRoot and targetRoot pulse to 1.2 scale over 0.1 seconds for both coins and diamonds.